Rotating a picture in the viewer only turns a private copy of it. The shown picture is rotated, but the control's Image property still gives back the bitmap in its first orientation. Anything that reads Image, rather than CurrentImage, quietly works on a picture that doesn't match the screen. On top of that, each rotated picture keeps a full second bitmap in memory. After a rotation, the image the control exposes should be the one the user sees. "Actual size, first orientation" must still bring the picture back exactly as it was loaded.

Today the first rotation clones _image into _rotated, and later rotations turn that clone with RotateFlip. CurrentImage returns _rotated ?? _image, while Image returns the untouched original. The clone is freed by DropRotation, which runs from the Image setter, from RestoreOrigineImage and from Dispose. So two bitmaps exist for every rotated picture, and the public Image shows the unrotated one. Callers that take Image probably lose the user's rotation, and big photos cost twice the memory.

I'll drop the copy and rotate _image in place. I'll count quarter turns to the right in _turns, modulo 4: RotateRight adds 1 and RotateLeft adds 3. RestoreOrigineImage can then undo the rotation by casting 4 - _turns to RotateFlipType. The enum's Rotate90, Rotate180 and Rotate270 values are 1, 2 and 3, so this gives the opposite turn, and the check on _turns skips the call when _turns is 0. The Image setter sets _turns back to 0 for the new bitmap. CurrentImage simply returns _image, so both properties now agree. With no bitmap of our own left to free, DropRotation and the Dispose override go away. I chose a counter over keeping a second copy to reset from because it costs no memory, and four right turns are exact.

One thing to watch: the bitmap the caller passed in is now changed by rotation. Any caller that keeps its own reference will see the rotated picture. Replacing Image after a rotation also leaves the old bitmap rotated. The places that read Image or CurrentImage still need a look. A null image must still make Rotate return early. Tests should check that left-then-right and four right turns give _turns of 0 and the first dimensions. They should check that RestoreOrigineImage after one, two or three turns gives back the original width, height and pixels, and that Image and CurrentImage are the same object.